In the WWW operation classes, locals have generic names such as text, value, value2, num and array. Readers must trace each one back to learn what it holds. They should have descriptive names so each request's contents are clear. Behavior must stay exactly as it is.

In WWWUserOperation.Routine, the continue hash loaded from SaveManager sits in a local called text. The 1-or-0 flag derived from it is called value, and that flag goes on the end of the getUserData URL after the CUS segment and a slash. The code does the right thing. The names just hide what the flag means. The same pattern appears in the sibling operations, for example the awakening fields, the formation strings and the platform directory and suffix in the bundle URL builder. I am renaming these so the name says what the local holds: continueHash, hasContinueHash, awakening, formationText, platformDir, platformSuffix and so on.

Only local identifiers change. Field names, request names, the URL layout and the order of appends all stay as they are. The comments already describe the intent, so they stay too. I need to check that no new name clashes with a member in scope. In WWWQuitDungeonOperation, the local deck already sits beside the field this.deck, so new names there need care. No new tests are needed, since behavior does not change. Any existing request tests should still produce the same URL and form fields.